The sales end-to-end tests leave several catalogue, till and receivables behaviours unchecked. Nothing checks that a product photo set through the product sheet (api/save-catalogue-gros) is validated, so that only a small JPEG is accepted, and then returned byte for byte. Nothing checks product archiving (api/archive-product) or customer archiving (api/archive-customer), including their refusals while stock or debt remains. Nothing checks that a sale's POS returns can be listed. These behaviours should be covered by the existing scenarios so that a regression in any of them fails the suite.

The catalogue scenario in SalesCatalogueTests ends once the price change has produced a label and the new price appears in the supervision products. The till scenario receives a POS return, shows that a second one with the same reference is refused as DUPLICATE_POS_RETURN, and checks stock, but never reads the return back. The receivables scenario checks the customer statement and stops there. Photo upload, the two archive commands and the return listing are therefore untested, even though clients depend on their error codes.

I am putting the new checks at the end of the scenarios that already have the right state, instead of writing new facts. By the end of the catalogue test, product `id` has stock, a barcode and a known version. By the end of the receivables test, `customer` still owes money. Those are exactly the conditions the refusals need. For the photo, I reuse the whole product sheet through a local `Sheet` helper that takes the photo bytes. The save command probably needs the full sheet and not just the new field, so I read `version` and `reference` from api/product first. The sheet must also repeat the current name, price of 160_000, cost, tax, barcode and family, or saving it would quietly change other fields. I use two payloads. Three arbitrary bytes must produce INVALID_PRODUCT_PHOTO. A short, fixed JPEG byte string must be accepted, and fetching api/product-photo/{id} with the seller client must return the same bytes. That checks the photo is stored and served unchanged, not re-encoded, and that a non-manager can read it.

For product archiving, the stocked product must be refused with PRODUCT_IN_USE. I read a fresh version after the photo save, so the refusal cannot come from a version mismatch. Next I create a service with `stockMilli: 0` and archive it with `expectedVersion = 1`. That assumes `ProductAsync` leaves a new product at version 1, which I still need to confirm against the helper. Reading the product back should give "True" for `archived`. Trying to unarchive with the old version 1 must then fail with VERSION_CONFLICT, which shows that archiving raises the version and is guarded like any other edit.

For customers, the indebted customer with `expectedVersion = 1` must get PARTNER_IN_USE. A new customer with no debt, archived with `expectedVersion = 0`, must come back with `archived` set to "True" in the response itself. The two starting versions differ. Payments probably bumped the first customer's version, while a new customer probably starts at 0. I need to check both numbers against the real server, or the test will fail for the wrong reason.

For the till, one assertion right after the stock check that follows the refused duplicate is enough. api/pos-returns/{saleId}, called by the seller, must list exactly one return, with reference "RET-1". Using `Single` also proves the rejected duplicate left no second row.

These checks pin down error codes that clients branch on, the photo validation, and the fact that archiving has to respect stock, outstanding debt and optimistic versioning. If the server does not yet provide any of these endpoints or codes, the server side has to be written alongside these tests.